The animation render task misreports failures. When the motion study named in the view setting is missing, the run still reports success, even though no AVI is written. When anything throws during the run, the error is swallowed. The caller gets false with an empty error string, nothing is written to the log, and SolidWorks may stay open. The status should reflect whether the render actually happened. An exception should be logged and handed back to the caller through the error string, and the application should be shut down. That way a failed job is visible and does not leave a stray SolidWorks session behind.

Today RunSolidWorksRenderAnimationTask wraps the whole job in a try with a bare catch that does nothing, then returns status. Near the end, just before closing the application at the "Task Finished" step, it sets status to true unconditionally. So the result depends on reaching the finish step, not on whether a render happened. Several branches already exit the application and delete the temp folder, but they do not return. Execution probably falls through into later code with swApp null, which throws into the silent catch or wanders on. That is why the test rendering "Explode 1" currently asserts true even though no AVI exists.

My fix is to make each of those early-exit branches return status immediately after its cleanup, so they stop where they intend to. I will also drop the unconditional status = true, so status is only what the render step produced. I prefer this to adding a new flag or checking for the AVI file afterwards, because the branches already do their own cleanup and only lack the return. For exceptions, the catch takes the Exception and builds returnedErrString as the message plus " in RunSolidWorksRenderAnimationTask.". It logs that through ErrorOut with a "Render_Task_Error : " prefix, and calls ExitApp when swApp is still non-null. The null check matters because some branches have already exited and nulled swApp before a later failure. The doc comment needs to describe the new contract.

The test helper Render needs to expose the error string, so it gains an out parameter. It also gets an optional fps argument defaulting to "7.5", which lets a test feed a value that probably makes the task throw when it parses it. The successful-render test can then pass error as the assertion message, which makes failures readable.

The tests should pin down three things. The missing-study case returns false, writes no AVI, never calls SaveToAVI and keeps the temp copy when deletion is off. A throwing run returns false with an error ending in the fixed suffix. The log contains that exact error after the "Render_Task_Error : " prefix. Finally, the application has been exited, which I can observe as ActiveDoc raising a COMException.